The setup code for the cannon and the spawn points uses two cryptic local names. The cannon entity is held in a variable called `ful`, and the list of copy counts for each spawn point is called `sc`. Anyone reading or changing this part of the code has to work out what they mean, and the existing comments even refer to `sc` by name. I want both locals given descriptive names that say what they hold, with the comments kept accurate to match. The game must behave exactly as it does now.

Right now the cannon is built as an `Entity` stored in `ful`. It is tagged "player" through `TagManager.RegisterEntityTag`. It shares the player's `PositionComponent` and `VelocityComponent` objects. It gets its own `MouseComponent` and `KeyComponent`, and it is registered with `HidSystem`, `RenderSystem`, `AnimationSystem` and `ScriptSystem`, the last pointing at "cannon.txt". Further down, `sc` is a `List<int>` of copy counts. The loop over `Map.Layers[5].Sprites` uses it with the running index `i` to set `SpawnComponent.Copies` next to the `trainStop` blueprint. Nothing is wrong with the logic. The problem is only that `ful` and `sc` say nothing about their contents, so a reader has to follow their uses to understand them.

I'll rename `ful` to `cannon`, since the section header and the script file already call it the cannon. I'll rename `sc` to `spawnCopies`, which matches the existing "Number of copies made by each spawn point" comment and the `Copies` property it feeds. Each variable is a local, so every use has to change in the same method: all the `RegisterComponent` and `RegisterEntity` calls for the cannon, and the `spawnCopies[i]` index inside the `SpawnComponent` initializer. I won't rename `i`. It is a conventional loop counter, and changing it would only add noise.

The comment above the spawn loop names `sc` directly. It warns that the list holds twelve entries, so a thirteenth sprite in layer 5 would make `sc[i]` throw `ArgumentOutOfRangeException`. That comment has to name `spawnCopies` afterwards, or it will point at a variable that no longer exists. The longer name will probably make the line long, so I'll rewrap it across three lines. I'll leave the warning itself as it is, because the mismatch it describes is not part of this change. The "player" tag is a string, not a variable name, so it stays as it is, along with its comment about lookups finding both the player and the cannon.

Nothing changes at runtime, so there is no new behaviour for a test to pin down. Checking that the project compiles is enough to catch any missed reference. A quick play-through could then confirm that the cannon still follows the player and that each spawn point produces the same number of copies as before.